The drawing helpers on the edit controls' shared style object are overloaded methods with opaque names like a and b. That makes it hard to tell a button face from an arrow, or a brush from a color. Call sites should say what they draw, so this dropdown-style control, the calendar and the others can be read and maintained.

Right now the constructor creates a ControlStyle and then calls style.b(SystemColors.ControlDark). OnPaint calls style.a twice. The first call, with the client rectangle and the hot and pressed flags, paints the button face. The second, with a 10-pixel strip at the right edge, a direction of 1, pressed and Enabled, paints the arrow. Only the argument lists tell them apart. I want OnPaint to call DrawButton and DrawArrow, with the same arguments, so both read the way the calendar's header drawing will after its own rename.

The b call in the constructor sets something to ControlDark, but the name does not say what. I plan to drop it rather than rename it, since the reworked ControlStyle probably no longer needs that setup. I still need to check that the control's look does not depend on it.

The other users of the old names have to move in the same change, or the build breaks. A visual test should pin down that the button face and the right-hand arrow render the same in the hot, pressed and disabled states.